A local variable in the ad-interval check has a cryptic name, lastP. It holds the time of the previous ad, read from the PREVAD preference. Rename it so its purpose is plain to anyone reading the code. The check's behaviour must stay exactly the same.

The check reads PREVAD from PlayerPrefs and converts it with Convert.ToDateTime. If the key is missing, it falls back to five minutes before UtcNow. It returns true once at least one minute has passed. The surrounding comment says the catch also allows the ad when the saved date can't be parsed. The variable is called lastP, and the P says nothing. I'm renaming it to lastAd, which matches the PREVAD key and fits the cleanup I'm doing elsewhere: lastRewardedDate in menuController, reduction in baseGenerator, maxQuantity in baseController.

This is a pure local rename inside the same scope, and both of its uses are in adjacent statements. The fallback, the PlayerPrefs key, the >= 1 minute comparison and the catch path all stay as they are. I considered also tidying the parsing or the magic numbers, but I'm leaving that out on purpose so the change is trivially reviewable. A test, if any, should only confirm that the result is unchanged for a missing key, a recent timestamp and an old timestamp.